When no valid active family is available, the dock page tries to work out which family the user means, but it always reads from the regular families list. With the 2D families tab open, it can pick the wrong family or none at all. It can also use a leftover right-click position instead of the item the user actually selected. The lookup should use the list on the tab that is currently showing and the item selected there. Then actions run on the family the user sees.

In the branch where `actieveFamily` is null or no longer a valid object, the code calls `KiesDeJuisteFamily` as a fallback. That method copies `this.ListIndexRM` into `m_Handler.ActieveFamilyIndx`. It then checks the bounds and indexes into `ListBoxFamilies` to get the `FamilyItem`, its `Merk` and its `Tag`. There are two faults. First, the fallback path never sets `ListIndexRM`, so the index is whatever an earlier right-click left behind. Second, `ListBoxFamilies` is hardcoded, so on the 2D tab the index is applied to the wrong list.

I want to keep the method's signature and its use of `ListIndexRM`, because the right-click flow probably relies on it. Before the fallback call I'll set `ListIndexRM` to the `SelectedIndex` of whichever list box is active, and after the call I'll reset it to -1. That way a stale value can't leak into a later right-click. Inside `KiesDeJuisteFamily` I'll pick `ListBoxFamilies2D` or `ListBoxFamilies` once, based on the active tab, and use that box for both the bounds check and the item lookup. I'll also fix the comment so it talks about the clicked item in general. The two call sites read the tab state through `FamiliesActiveTab2D` and `FamiliesActiveTabIs2D`. I still need to confirm that both exist and mean the same thing. If they don't, I'll settle on one.

If nothing is selected, `SelectedIndex` is -1. The existing `>= 0` check then leaves `CurrentlyVisibleItem` null, which is the same outcome as before. A test should select an item on the 2D tab while no active family is set, and check that the chosen family's tag matches that item. It should do the same on the regular tab, and check that `ListIndexRM` is -1 afterwards.